The folder-export helpers carry numbered names such as ExportFolders2, ExportFolders3 and ExportFolders5. Nothing in those names says what each one produces. The same numbered name is even reused, by parameter count, for unrelated exports. Someone reading ExportPstFolders or ExportPstFoldersShowingDialog cannot tell from the calls which export runs without opening every helper. Each helper should instead have a name that states what it exports and in what format, so mistakes are less likely. What each export does must stay exactly the same.

In this file, ExportPstFolders walks either the DateFilters list or a single folderPath and hands each entry to ExportFolders5. It does this only when SanitizeNames is off, or when the entry contains the StringTable.Get(249) marker. ExportPstFoldersShowingDialog follows the same steps and gating but calls the four-argument ExportFolders2. Its doc comment explains the difference only by naming these two numbers. Neither number hints at what the helper does. ExportFolders2 is worse: a five-argument overload with the same name exists in another file and is used by SplitToDirectories for an unrelated export. So the names hide intent and suggest a link between the two that does not exist.

I'll give every helper a descriptive name. ExportFolders5 becomes ExportFoldersAsEml. Its comment says it exports only the folder whose path equals selectedPath. The four-argument ExportFolders2 becomes ExportMailboxFoldersAsEml. Its comment says it descends into branches whose path occurs inside folderPath. The five-argument ExportFolders2 becomes ExportFoldersAsPdfThroughWord, and ExportFolders3 becomes ExportContactsAsText. One thing complicates this. A five-argument ExportFoldersAsEml already exists, used by SplitPstFromOutputDirectory. Reusing that name for the four-argument helper would just create another overload that means two different things. So the existing one moves to ExportFoldersAsMbox first. After that, every name maps to exactly one helper. I still need to confirm that ExportFoldersAsMbox fits what that routine writes, because its doc comment calls it the EML counterpart of SplitPstByFolder.

This is a pure rename, so nothing about gating changes. The SanitizeNames and 249 checks stay as they are, and so do the 234 and 439 exclusions elsewhere. The argument order and the recursive self-calls inside each helper also stay the same. The recursive calls must be renamed too, or they will still point at the old name. Doc comments that mention the old names also need updating, including the one on ExportPstFoldersShowingDialog. The order of renames matters. If the existing ExportFoldersAsEml call sites are not switched to ExportFoldersAsMbox, overload resolution could quietly bind a call to the wrong helper wherever the argument counts happen to match.

A test should check that each entry point still produces the same output tree and files as before. That covers a date-filter list run and a single-path run, each with SanitizeNames on and off. A build that no longer mentions any numbered ExportFolders name confirms that nothing was missed.